The squad edit screen shows inconsistent team numbers and arrows. The squad label takes its number from the dot position rather than the squad actually selected, so it can be wrong when there are fewer squads than dots. The missing-leader error names the team one lower than the label does. With one or two squads, the left and right arrows can stay in a stale state. Numbering and arrows should consistently reflect the real squad and paging state.

Right now the squad label is built from `selected_dot_pos + 1`, and the existing comment admits this only matches the squad number when there are DOT_COUNT squads. I'll switch it to `m_selected_squad + 1` so the label always shows the selected squad's own number. The leader-validation popup formats `i` directly, so it reports a zero-based number while the label is one-based. Changing it to `i + 1` makes the two agree.

The arrow logic is the subtler part. `HandleShowArrow` hides the arrow at the end we're on, but only the middle branch turns the opposite arrow on. With one or two squads the middle branch may never run, so the opposite arrow keeps whatever state it had before. In the `m_moveCount <= 0` branch I'll set the right arrow to `m_moveCount < m_listsize - 1`. That handles the single-squad case, where both ends coincide and neither arrow should show. In the last-page branch I'll turn the left arrow on. This is only correct because that branch runs after the first one has ruled out `m_moveCount <= 0`.

I gate both new activations on `m_tutorial.TutorialComplete`. The tutorial probably keeps the arrows hidden until it finishes, and I don't want to override that. I should check what the middle branch does during the tutorial, since it isn't gated. Tests should cover listsize 1, 2 and 3 at each end, before and after the tutorial completes. They should also check the label with fewer squads than dots, and the error text for the first team reading "Team No. 1".